Event tags in a recording cannot be read back into their concrete kinds. Every event tag starts with a shared block holding the frequency, the start sample and the duration. After that block comes data that depends on the event kind: a location for annotations, a list of locations for dose events, and separate layouts for data-loss and stimulation events. Today nothing reads the shared block and then passes the remaining bytes to the matching kind. Loading a file should give back user and system annotations, dose events, data-loss events and stimulation events with their timing intact. A tag type this reader does not recognise should produce no entry and should not fail the load.

The event tag class already defines its local size (`mcLocalSize`). The tag deserializer table sends UserAnnotation, SystemAnnotation, DataLossEvent, StimulationEvent and DoseEvent to `EventTagEntry.Deserialize`. That method has to read the common block and then dispatch. I'll check the bounds first with `Serdes.VerifyCanActOn(aTarget, aOffset, mcLocalSize)`, so a truncated buffer is reported before any pointer read. Then, under a `fixed` pointer, I read a double followed by two longs at consecutive offsets, and move the offset past the block by `mcLocalSize`. This assumes `mcLocalSize` equals sizeof(double) plus two sizeof(long). That is worth confirming, because a mismatch would silently misalign the subclass reads.

For the dispatch I use a switch on `aType` rather than a second dictionary. Each subclass deserializer takes a different parameter list: the location-based ones want `aType` passed through, while DataLoss and Stimulation don't. A switch keeps those differences explicit. Annotations go to `LocationEventTagEntry`, DoseEvent to `LocationListEventTagEntry`, and the others to their own classes. The default case returns null, which matches the existing convention in the annotation path, where an unhandled type returns null. The caller probably records null as a load problem instead of throwing, but I should check. Each subclass `Deserialize` must exist with exactly these signatures and must take the values already read.

Tests should round-trip each of the five types and check that the frequency, start sample and duration survive. A buffer shorter than the local size should throw from the bounds check. A type outside the switch should give null.